When an import hits a lost LumaCAN message, the error box appears, but the import form then stays stuck in its importing state. Import and Cancel remain hidden, and the import-in-progress flag stays set. The form should recover after the error, so the user can retry the import or leave.

Today the import form sets ConfigurationMgr.isImportProcessing to true when an import starts and hides btnCancel. The flag is cleared on the already-exists path and on completion. The catch for LumaCANMessageLostException only shows the error message and returns. It never brings back btnImport or btnCancel and never clears the flag. The form is left half-finished, and any code that checks isImportProcessing probably still believes an import is running. The fix goes in that catch: make btnImport and btnCancel visible again and set isImportProcessing to false before the MessageBox.

I keep this local rather than adding a try/finally, because the success path deliberately leaves the form in its finished state. I also update the comment near where the flag is set, since it currently says the lost-message path does not clear it. A test should drive an import against a time master that is absent from the bus. It should wait until isImportProcessing becomes false, then assert that btnImport is visible again.